Every time the WaWa preview window opens, the item grid gets another full set of entries on top of the ones from earlier opens, so items show up duplicated. Each open should show exactly one entry per visible claw item.

When the window opens, the code finds the template item under the grid, hides it, and then builds a new bagItem for each ClawInfo in DataManager.Instance._clawListDatas.GetUnits(), skipping those whose show flag is false. There is no pooling, and nothing clears what an earlier open built. So the clones pile up under the grid, and this is the duplication. The cleanest fix is to clear the grid's old clones before rebuilding. Adding pooling would be a larger rework than the bug calls for.

I walk the grid's children from the last index down to zero so that removing children does not upset the index. I skip itemPfb, because the template has to survive. Destroy is deferred until the end of the frame, so I also set each child's parent to null first. That takes it out of the grid right away, and the grid's layout will not count it when it repositions. The comment about there being no pooling needs updating to match. A test should open the window twice and check that the grid holds only the hidden template plus one clone per shown entry.